The interop structs that mirror native ATL and comutil types have vague names. The BSTR wrapper is `NativeInterop.NativeValue`, reached through a `using _bstr_t = ...` alias in some files. The CString wrapper is `ATL.NativeSlot`, and the simple-string base it is cast to is `ATL.TextSource`. Anyone comparing the managed code with the native layout has to work out which native type each struct stands for. The structs should carry the native names, `_bstr_t`, `ATL.CStringT` and `ATL.CSimpleStringT`. Their layout and behaviour should stay exactly as they are, and the COM tests should keep passing against the renamed types.

Right now the four-byte sequential structs wrapping a BSTR holder and a CString have generic names. `NativeValue` lives in a `NativeInterop` namespace and exposes static `CopyFrom` and `Release`, which forward to `Module1.CopyBstr` and `Module1.ReleaseBstr`. `NativeSlot` in `ATL` exposes `CopyFrom` and `Reset`, which forward to `CopyString` and `DestroyString`. The `Module1` partial files hide part of this with a `using _bstr_t = NativeInterop.NativeValue` alias. That alias is exactly the mismatch: the code already thinks of the type as `_bstr_t`, but the declared name says otherwise.

An alias in every file is the tempting shortcut, and it already exists in places. I'd rather rename the types themselves. I'll declare `_bstr_t` at global scope with its nested `Data_t`, and rename `ATL.NativeSlot` to `ATL.CStringT` and `ATL.TextSource` to `ATL.CSimpleStringT`. Then the aliases and the `using NativeInterop;` directives can go. The attributes must not change: `StructLayout` with `Size = 4`, `MiscellaneousBits(64)` and `DebugInfoInPDB`. The tests read raw memory, such as the reference count at offset 8 of the BSTR data and array items at buffer plus 4 per index, so any change to size or layout would break them silently.

Every signature in `Module1` that takes or returns these pointers needs updating. That includes `StringEquals`, `StringNotEquals`, `GetArrayItemAddress`, `MessageDoDataExchange`, `VelbevelOutputDbgView`, `ShowMessage`, and the cast to `CSimpleStringT*` inside `StringEquals`. Other files probably reference `NativeValue`, `NativeSlot` or `TextSource` too, so I'll search the whole project for them. In the tests, the locals, the static calls and the `(CStringT*)4104` comparison switch to the new names, and the assertions stay the same. The tests should still confirm that copying a `_bstr_t` shares data and bumps the count to 2, and that releasing it nulls the pointer. They should also confirm that CString copy and reset behave, that array bounds still throw `ArgumentException` for index 3 and -1, and that the project builds with no leftover references to the old names.